The hover readout on the torque curve graph reports wrong efficiency and torque values. At the bottom edge it shows 10% instead of 0%, and points in between are off by a similar amount. The readout should match the plotted curve so users can read values accurately.

The mouse handler maps the pointer's X onto the same 0..GetMaxRpm()+100 range that RenderGraph plots. For Y, though, it computes effectiveness as 1.1 minus the fraction of the height. That gives 1.1 at the top but only falls to 0.1 at the bottom, so the scale is shifted rather than stretched. The graph probably plots effectiveness from 0 at the bottom to 1.1 at the top. I should confirm that in RenderGraph. If so, the inverse of that mapping is 1.1 times (1 minus y over height). At the top both formulas give 1.1. They diverge everywhere else: halfway down the old formula reads 60%, while the true value is 55%.

Scaling the normalised distance from the bottom by 1.1 keeps the X and Y mappings consistent, and nothing else has to change. Efficiency and torque both come from effectiveness, so the torque estimate (effectiveness times TorqueBase) is corrected at the same time. A test should check that the readout shows 0% at the bottom edge, 110% at the top, and 55% at half height, with torque equal to 0.55 times TorqueBase.